The fields and locals in repeatback, the script that loops the background tiles, have cryptic truncated names (backsh, transla). Someone reading the script has to stop and puzzle out what they hold. Please give them clear, descriptive names and keep the behavior exactly the same.

repeatback caches the BoxCollider2D in a field called backsh and reads its size.y into backlength in Start. In repeat it builds a Vector2 called transla with y set to -backlength * 3 and subtracts it from transform.position, which moves the tile up by three heights. The logic is fine. The trouble is the names: "backsh" gives no hint that it is a collider, and "transla" is a clipped word. I want the field to say it holds the background collider, so I rename it to backcol. I rename the local vector to translation.

This is a pure rename. The field is private by default and transla is a local, so no other script or inspector binding should depend on either name. I still want to search the project quickly to confirm that. The sign convention and the factor of three stay exactly as they are, and so does the comment explaining them. No test needs to change, beyond checking that the tiles still wrap at the same point.